When I type an engine to PTO loss on a saved test and change nothing else, pressing Save does not keep the loss. It should be saved like any other edit. Otherwise the value is silently dropped, and later runs use the wrong loss.

SaveData in DynaTestMain calls mclsTestInfoMain.Save(muTestDetails) and treats a False result as a failure. For a saved test whose details did not change, Save probably returns False because nothing needs writing. The engine to PTO loss is kept by the view model, not in muTestDetails, and the view model saves its own changes only after SaveData succeeds. So a loss typed alone is never written. The fix is to also count the case where Save returns False and mclsTestInfoMain.Changed is false as success, and still set miTestID from TestNo. I prefer this to forcing a write or marking the details as changed, because real save failures still come through as failures. The doc comment needs to say why.

The test clears EngineCylinders first, so probably no other field trips validation or adds a change. Then it types 2.5 into txtEnginePTOLoss, raises OnValidated, clicks btnSaveTest, and checks that EnginePTOLossPP10k in aTest reads 250.